With a gamepad, on the apparition's spirit page, pressing the use button while a spirit's name text is selected switches the pointer to the grab sprite and tries to use it as a draggable power. Names are not powers, so nothing should be grabbed.

In SpiritTextsManager.GamepadUse, the only condition is whether dragging is enabled on the first icon's DraggablePower. If it is, the code sets the grab pointer and calls Use on the selected item's DraggablePower, whatever that item is. When the focus sits on a spirit's name, that item probably has no DraggablePower. So the pointer turns into a grab hand and the GetComponent call probably returns null. I'll also require the selected item to carry a DraggablePower. I'll do this in GamepadUse itself rather than strip names out of the focus list, because names must stay navigable.

A test should reach the apparition with the gamepad and push right twice, then up, onto a name. It should confirm that ControllerManager.currentTarget is the spirit texts manager, press the west button, and assert that the pointer's sprite is not grabPointer. That assertion on currentTarget relies on other managers' GamepadGetFocus setting currentTarget, which still needs a look. NoteTextsManager also needs to guard a null selectedUiItem before it sends Unselect.